The JNI wrapper methods that return Java objects, such as UnionTypeJNIImpl's toString and getKind, first store the raw call result in a throwaway JObject local and only then wrap it. This two-step pattern clutters the bindings. I want each method to produce its wrapper straight from the call, with the same behaviour and the same return types.

Right now every object-returning wrapper follows the same two steps. It calls CallObject on the method-id field (toString_mid2 or getKind_mid5 here), stores the result in a local named ret, and then passes ret into the constructor of a wrapper type (java.lang.String, TypeKind, JObjectArray, JIntArray, SetJNIImpl and so on). The local is used only once, so it adds nothing. I will pass the CallObject result straight into the constructor. The same transformation has to be applied in every binding that uses this pattern, including SearchResult, ChoiceCallback, Map_EntryJNIImpl, MapJNIImpl and TypeVisitorJNIImpl. The other files are probably best handled by the code that produces them, not by hand edits.

The order of evaluation stays the same: the call still happens before construction, and the __ret local and its return stay as they are. A null Java result should still reach the constructor as before. A test should confirm that toString and getKind return equal wrapper contents before and after. The array cases should also be checked: getChoices must still cast Elements to String[], and getSelectedIndexes must still cast Elements to int[].